When I open a mail in the list or the viewer, the cards I already made from it (tonnage, cargo, TC) are missing: the message's card list always starts out empty. The message should show the cards the program keeps for it, so that users can see what has already been carded.

Today the CardItems getter lazily creates an empty ObservableCollection and hooks CollectionChanged so that CardItemChanged is raised. Cards saved earlier for the message live in the card tab's CardManager and never reach it. The message has no reference to that manager, so I plan to read it through a static accessor, CardManager.Current, which the launcher sets to the card page's manager. I prefer that to passing the manager through every message view model. On first access I build the message's CardMailInfo, and only when it exists and IsValid() returns true do I ask the current manager, if one is set, for GetMailRecords. I map each record with CardManager.ToCardItem and seed the collection with the results. Otherwise the collection starts empty, as it does now.

The lazy creation and the event wiring stay as they are. Items loaded from the store do not raise CollectionChanged, because they go into the constructor. A test should save a tonnage card for a message, set Current, and then check that the message's CardItems holds exactly that card with its vessel name.